Opening a package and reading its original files returns a dictionary whose streams are already closed, so reading any entry fails. Every entry needs to stay readable after the package files are released, so that callers can copy or repack a title's originals.

Right now the method copies the main file into a MemoryStream and then calls files.Dispose() before it walks AllXAMLFile. Each file.Stream goes into the dictionary as it is. Dispose closes those streams, so every value in the returned dictionary is unusable. The comment above the call even notes that the dictionary holds whatever AllXAMLFile still exposes after Dispose. Only msMain escapes this, because it is copied out first.

The fix is to copy each file's stream into its own MemoryStream, reset Position to 0, add that to the dictionary, and call Dispose only after the loop. I could instead skip Dispose and let the caller own the streams, but then nothing would release the underlying package. Copying matches what is already done for msMain. Each file sits in memory, which is acceptable for titles this size. A test should open a packed package, call the method, and read every value's bytes after it returns, comparing them with the source files.